The ladder editor's model source files under the Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model namespace have collected many using directives that nothing in them uses any more. Among them are imports of controller, upload, dialog, converter and editor sub-namespaces. This clutter hides each file's real dependencies, adds noise to reviews, and makes it harder to see which assemblies the model layer actually relies on. I want the unused imports in these files cleaned out so that each file lists only the namespaces it needs. Compiled behaviour must stay exactly the same.

This file sits in the Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model namespace and opens with a long block of using directives. They cover utility, entity, hardware info, controller, domain and editor view namespaces. Several of them probably have no symbol referenced in the file body. Candidates include Utility.Managed.Converter, Entity.Managed.Utility, Information.Managed.MemoryMapInfo, Controller.Exception, Controller.ExternalData.Managed.External, the AutoCompleteSingleController sub-namespace, Project.Managed.DataOperationController, Converter.Managed.BackEnd.Ladder, Project.Managed.ConfigAccess and Search.Managed. On the editor side there are Editor.Library, G3EditorCommon, View.DeviceServer and the various dialog namespaces such as ObjCommentEditDialog, LabelSearchReplaceDialog, LabelRegisterDialog and LabelRegisterCommentDialog. The same kind of clutter runs through sibling model files, so I am treating this as one sweep over the model folder rather than a single-file fix.

The likely cause is plain code drift. Features moved, dialogs were pulled out into other classes, and the imports stayed behind. Nothing flags them at build time because an unused using compiles without complaint. The cost is readability, plus a false picture of coupling: the model appears to depend on view dialogs and upload code when it may not.

I only drop a directive after confirming the file does not need it. The IDE's unused-using analysis is the starting point, but I do not trust it blindly. The case I worry about is extension methods, which are brought into scope only by a using and never named directly. Removing such a namespace breaks the build, or worse, quietly binds a call to a different overload. Attribute types, nested type names resolved through an imported namespace, and code inside conditional-compilation blocks that the current configuration does not compile also need care. I keep aliased directives such as dc =, PlMam =, GlobalsCommon = and LadderCore = when they are referenced. Namespaces that stay, like Controller.Checker.Managed, Converter.Managed.StepInfo and View.Editor.Common, remain because something in the file still uses them. I prefer this to sorting or rewriting the whole using block: deleting lines keeps the change minimal and easy to review, with no reordering churn.

Beyond this file, the sibling model files need the same treatment in the same pass. Several of them import Controller.Project.Managed.DataOperationController, SymbolPos.Managed.Common or Upload namespaces that appear unused. Once the sweep is done, some project references may turn out to be unneeded. I will not remove any assembly reference now, though, because other files in the same project may still rely on it. That needs a separate look.

There is no behaviour to test directly. What must hold is that the solution builds cleanly in every configuration, including any with conditional symbols, with no new warnings or errors. The existing ladder editor test suite should also pass unchanged. It would help to check that no overload resolution shifted, which means no extension method now binds differently. The reliable signal is a successful full build, along with no new warnings about ambiguous calls.